The mod's player limit is written as a bare 8 in many places: the playerID range check, the minimum size of per-player arrays and lists, and the cap on extra podium slots. The same number also appears in the indicator, revive and input code. If the supported player count ever changes, every copy has to be found and edited by hand, and any copy that is missed breaks things quietly. For example, a slot could be rejected or an array could be too small. I want the limit defined in one place so these checks always agree, with no change to current behaviour.

In this file the literal 8 appears in six places. The playerID lookup returns playerId only when it is at least 0 and below 8, and otherwise returns -1. Three capacity calculations, including GetRequiredPlayerCapacity, start at a floor of 8 and then raise it with Mathf.Max against PlayerFarming.players.Count and PlayerFarming.playersCount. The two podium fallbacks fill extraSlots from index 2 up to 2 + _podiumExtraCount, stopping before 8. These are all the same concept, the maximum player count, but nothing ties them together. Other files repeat it too: the Rewired loop that strips keyboard and mouse from players 1 to 7, the extra-slot check in WakeKnockedOutPlayer, and the indicator capacity floor.

I will replace each of these with Plugin.MAX_PLAYERS rather than add a local constant here. The other files need the same value, and a per-file constant would just recreate the drift problem. I need to confirm that Plugin.MAX_PLAYERS equals 8 so that nothing changes at runtime. The capacity code already grows past the floor when more players exist, so only the floor is affected. The lookup bound and the podium loop are hard caps, however, so they must follow the shared value exactly. A nearby comment still says "floor of 8" and mentions the 0 to 7 fallback. That stays accurate only while the constant is 8, so I should reword it or keep it in mind. The other files get small clean-ups in the same pass: a variable is renamed and the revive window length becomes a named value.

A test should check that a playerID equal to the limit gives -1 and that the limit minus one is accepted. It should check that the podium fallback never adds an index at or above the limit, even when _podiumExtraCount is large. It should also check that the required capacity is never below the limit but still grows with players.Count and playersCount.